The serializer Write methods in the rpc namespace hard-code the full path global::ProtoBuf.Meta.TypeModel for the unexpected-subtype check. We want every generated serializer to call ThrowUnexpectedSubtype through whatever TypeModel the rpc code resolves by its short name. That keeps the check consistent across files and lets it be redirected in one place.

Each Write method first compares the instance's runtime type with the declared message type, using != on GetType() or object.ReferenceEquals. On a mismatch it calls ThrowUnexpectedSubtype through a qualified path, either global::ProtoBuf.Meta.TypeModel or ProtoBuf.Meta.TypeModel depending on the file's style. That ties the check to that one class and ignores any TypeModel in the surrounding scope. I switch every such call to the short name TypeModel. Inside namespace rpc, C# looks up that name in rpc before it looks at using directives, so the call goes to whichever TypeModel the project resolves there. The rest of each method stays as it is, including the separately qualified AppendExtensionData calls.

The main risk is name resolution. In each touched file, TypeModel has to resolve to exactly one type that exposes ThrowUnexpectedSubtype with this signature. If nothing resolves it, the build fails. If two candidates match, the name is ambiguous. I still need to confirm this for every serializer file, including those not listed. A test should pin down two things: writing an instance of the exact message type serializes as before, and passing a derived instance still throws from the subtype check.